Updating or deleting rows through OdbcHelper's Update fails. The generated UPDATE and DELETE commands name their key parameters "@Original_ID" plus the column ordinal, and ODBC drivers do not accept that. Edited and deleted rows should save correctly through ODBC drivers such as FreeTDS.

Today the UPDATE and DELETE commands built from dataTable.PrimaryKey give each key parameter the name "@Original_ID" followed by the column's Ordinal. The parameter binds the Original row version, so a row whose key was edited is still found. ODBC does not use named parameters, only positional "?" markers. Parameters are bound by position, and the names are ignored. So a command text whose WHERE clause carries "@Original_ID0" is probably passed to the driver as it stands, and the driver rejects it as an unknown variable. Changing only the ParameterName to "?" probably also changes the marker in the text, since the name seems to be what is placed there.

Order is what matters now. The SET parameters are added before the key parameters, which is the same order their markers appear in the text, so positional binding stays correct. FoxProHelper has the same pattern and needs the same fix, including its example comment. A test should run Update against a real ODBC driver and check several things: edits and deletes land on the right rows, inserts get identity values back, and the DataRow-array overload of Update also works.